Loading a customer's current volunteer events fails. The end-date condition refers to the volunteer event table by a qualifier that the generated query probably does not define, so the database rejects it. The events still running on the server date should load without error.

In CustomerVolunteer the query keeps events whose end date is on or after AppUtil.App.ServerDateTime.Date. Next to that it builds an IS NOT NULL check through SqlUnaryLogicalExpression on a SelectedColumn qualified as "ve". Nothing around it seems to declare "ve" as an alias, so the SQL probably ends up naming a table that isn't in the FROM clause, and the database refuses it. I'll qualify the column with VOL_EVENT, which is probably how the table appears in the query. I still need to confirm that the other column references in this query use that same qualifier.

The other option is to give the table an alias of "ve" in the query. That would mean changing every other reference to the table, which is more churn for no gain. I also need to check how SelectedColumn quotes its table name, because PostgreSQL folds unquoted names to lower case. A test should load a customer's volunteer events with one event already ended, one still running and one with no end date. It should pin that the query runs, that the running event comes back and that the ended one does not. The no-end-date event depends on how the null check and the date condition combine, so the test should state the expected result outright.